In Turret2's UpdateEnemys, the list collecting indices of destroyed enemies has a vague name, `temp`, and the other turret classes use `temp` or `list` for the same thing. Name it for what it holds, consistently across all turrets, so the index-shifting removal reads clearly.

UpdateEnemys in Turret2 walks enemys2 and records the ascending indices of entries that have become null. It then removes them with RemoveAt(temp[i] - i), since each earlier removal shifts later elements left by one. The logic is correct. The problem is the name: `temp` says nothing about the contents, and the comment above the removal has to explain what the subtraction refers to. Turret, Turret3, Turret4, Turret5 and Turret6 have the same method with `temp` or `list`, so I'm renaming to nullIndices everywhere. In Turret4 and Turret6 the comments quote `list[i] - i`, so those need updating as well.

This is a pure rename. Removal order and results stay the same, including when there are no nulls or when every entry is null. I'm deliberately not rewriting the method as RemoveAll, to keep the change behavior-neutral. A test that puts nulls at mixed positions and checks the surviving order would pin the behavior down.